The theme code is hard to read. The flag that groups the two light-background palettes is named after just one of them, Damascus, although it also covers Light. Pure white for popup text is spelled out as raw RGB. The default dark theme appears in the palette lookup as a bare string literal. The same magic-value style shows up elsewhere, for example the numeric access ranks in the settings window. I want these to read by meaning, with exactly the same colours and theme selection as today, so the next person to touch theming is not misled.

Today the method that applies a theme builds a boolean `isDamascus` from `theme is "Damascus" or "Light"`. It uses that flag to choose three things. PopupFg is `p.Text` or `Color.FromRgb(255, 255, 255)`. Hover is `p.Border` or `p.SidebarHover`. Field is `p.Surface` or `p.Sidebar`. The comments already describe the flag as a group of two light-background palettes, so the name claims less than the flag does. Someone could "fix" Light by adding a separate branch, or assume Light is handled elsewhere. The `Palette` switch also opens with the literal `"GrayDark"`.

I'm renaming the flag to `lightBackground`, because that is how the comments already describe the group, and a name listing both themes would go stale if a third light palette were added. Pure white becomes `Colors.White`. It is the same 255,255,255 value with full alpha, as far as I know the same as `FromRgb`, so the output does not change. The `"GrayDark"` arm of the switch becomes `DefaultId`. I still need to check that `DefaultId` is a compile-time constant, so it is valid as a switch pattern, and that its value is exactly `"GrayDark"`. If it differs, GrayDark would silently fall to another arm. The comments that mention "Damascus/Light" can stay. The settings window gets the same treatment: `AccessRank.View`, `Files` and `Control` replace 1, 3 and 2, in both the load and save maps, and the two must stay mirror images.

A test should pin down the behaviour that must not change. Damascus and Light should get `p.Text`, `p.Border` and `p.Surface` for PopupFg, Hover and Field. Every other theme should get white, `SidebarHover` and `Sidebar`. The "GrayDark" id should still resolve to the swatch that starts with `#FFFFFF`. On the settings side, a round trip through the combo should keep each access rank.